In the leavecar script, the local variable that holds the object tagged "car" is named `va`. It appears in the leave-car branch, in the end-camera branch and in `complete1`. The name says nothing about what it holds, so readers have to trace each lookup to see it is the player's car. The variables should be renamed to describe what they hold, with no change in behaviour.

In three places the script calls GameObject.FindGameObjectWithTag("car") and stores the result in a local called `va`. It then uses that local either to call leavecar() on its RCCEnterExitCar component or to set its Rigidbody to kinematic. Each `va` is declared inside its own block or method, so each one is separate. The name tells a reader nothing and the comments have to do all the explaining. This goes with a wider naming cleanup. In the related vehicle-selection script, the index field `temp` is becoming `currentVehicle`.

I am renaming each `va` to `car`, since that is exactly what the lookup returns. The three variables are locals in separate scopes, so the rename cannot collide with anything and nothing outside this file can refer to them. The tag string, the Invoke("complete1", 4.0f) call, the "Endcam" and "Game_manager" lookups and the existing comments stay as they are. I am keeping the repeated tag lookups rather than caching the car in a field. Caching would change when the lookup runs, and that is outside a pure rename. No test needs to change. The scene should still free the player from the car, freeze it and complete the level exactly as it does now.